The render quality menu's buttons currently do nothing. ChangeQuality is called but ignores the requested level. Selecting low, medium, high or highest should apply that quality level and remember it for the next launch. The menu should also show which level is active by making its button unclickable.

ChangeQuality(int requestedQuality) has an empty body today. The buttons that call it probably pass 1 to 4, but nothing reaches QualitySettings. The selection is not saved, and every button stays interactable. The class already has a quality field and the lowButton, medButton, highButton and highestButton references, so I can complete the method without new state. It will store the request in quality, apply it with QualitySettings.SetQualityLevel, and persist it under the "Quality" PlayerPrefs key. Each button's interactable flag becomes "quality differs from my level", so exactly one button is disabled.

I want to check that the startup code reads the same "Quality" key. The IsOculusGo path may set a default, so it should agree with this numbering. A value outside 1 to 4 would leave every button enabled. It would also hand an out-of-range index to SetQualityLevel, which I should confirm against the project's configured level list. A test should call ChangeQuality(3) and assert three things: the active quality level, the stored pref, and that only highButton is disabled.